The release form page doesn't work properly. The repository options list, the game version combo box, the release type combo box and the submit-steps timeline all fall back to default rendering, because their templates never reach them. The folder picker, the package save dialog and the copy-to-clipboard action do nothing, because nothing gives the view model a way to reach the window. Several bindings also point at property names the view models don't expose: game version names, group headers and the repository delete action. The form should render its lists properly and have working pickers and copy.

Right now the ReleaseFormPage constructor only calls InitializeComponent. The page holds templates as internal members (OptionsPanelTemplate, RepositoryOptionTemplate, GameVersionItemTemplate, GameVersionSelectionTemplate, LabelItemTemplate, StatusTemplate), and XAML can't reference them. RepositoryOptionsList, GameVersionsComboBox, ReleaseTypeComboBox and SubmitStepsTimeline therefore never get their panel or item templates. I'll assign them in the constructor right after InitializeComponent. ReleaseTypeComboBox uses LabelItemTemplate both in the dropdown and in the selection box, so one chained assignment covers both. The timeline's DescriptionTemplate wants a data template, so I'll wrap StatusTemplate.Build(null!) in a FuncDataTemplate<object> and get a fresh control per item. The sibling edit page handles its combo boxes the same way.

The view model also needs three platform callbacks: PickRepositoryFolderFunc, PickPackageSavePathFunc and CopyTextFunc. A view model can't open dialogs or reach the clipboard, so these have to come from the view. I'll hook DataContextChanged, check that the new context is a ReleaseFormPageViewModel, and set the funcs. The folder and zip pickers go through ImagePicker's PickFolderAsync and PickZipSavePathAsync, with the suggested name passed through. Copy goes through TopLevel.GetTopLevel(this)'s Clipboard. That uses null-forgiving operators, so it assumes the page is attached to a top level when the user copies. That's reasonable for a button press, but it's the edge to keep in mind. If the DataContext changes to something else, the handler just returns. It doesn't clear the funcs on the old view model, and since they capture the page, the old view model keeps a reference to it.

The bindings in the code-built templates use stale names. The repository remove button binds RemoveCommand where the option item exposes DeleteCommand. The game version text uses DisplayName and IsHeader where the item has Name and IsGroupHeader. The selection template has the same DisplayName problem. I'll rename all of these, and still need to check the item view models to confirm the exact names.

The Indent margin relies on StringFormat "{0},0,0,0" to produce a Thickness. That formats a string, and the string won't reliably convert into a Thickness-typed binding target. A FuncValueConverter<int, Thickness> builds new Thickness(i, 0, 0, 0) directly, with no string round trip. That assumes Indent is an int, which I need to verify. If it's a double, the converter won't match. I'll update the comment to describe the converter. This needs the Avalonia.Data.Converters using, and the Avalonia.Input.Platform using for clipboard APIs.

A test should load the page with a ReleaseFormPageViewModel and assert that the three funcs are non-null. It should also render a header item and check that it gets the GameVersionHeader class, and that an item with Indent 12 gets a left margin of 12 and zero elsewhere. Finally, it should check that the remove button's Command resolves to the item's DeleteCommand.